Removing an entry from the authentication settings collection by passing an element does not take out the stored entry with the same key. Removal should match on the element's key, so that a fresh element carrying an existing key removes that entry and leaves the count one lower.

`AuthenticationSettingsConfigurationElementCollection.Remove` takes an `AuthenticationSettingConfigurationElement`, but the collection is keyed by each element's `key`. My guess is that `Remove` currently hands the element object itself to the base removal, which expects a key. That lookup would then never match, and the call silently does nothing. I still need to confirm this in the collection class.

The fix is to pass the element's key, taken the same way the collection derives keys for `Add`. I prefer that to making elements compare equal by key, because configuration elements are not meant to carry equality semantics. The key path is what the base collection already uses.

Two edge cases still need a look. One is removing a key that is not present, which should probably stay harmless. The other is whether keys compare case-sensitively.

The test should add two elements with the keys "loginUrl" and "timeout". It should then remove a separately constructed element keyed "timeout" and assert that the count is 1. This pins down that matching is by key and not by reference. The test file needs a using directive for `Rennora.Web.Security`.